The crafting menu script no longer lines up with the types it uses. In the mask crafting path, the selected recipe is assigned to an `Equipment` local before the crafting push notification is scheduled, which probably no longer compiles or passes the wrong kind of object. The ingredient and skill-button code is also full of casts that hide what the real types are. I want the menu to build cleanly against the current `Recipe`, `Ingredient` and skill-button APIs, with mask crafting still scheduling its push notification correctly and ingredient counts still shown as "current / required".

The manager builds the mask crafting screen and its skill buttons. For each mask skill it calls `Skill_Information_Pressed.Init`, casting `recipe.cBaseEquipment.equipmentType` to `int`. For the required materials it reads `ingredient.count` and `playerSozai.count` through `(int)` casts and writes labels as `count_Sozai_Current + " / " + (int)ingredient.count`. The mask-and-shield section repeats the same pattern on `requiredSozaiContainersMaskAndShield`, and the buy-ingredient path near the bottom sets `ingredient.count = (int)_cost`. The mask craft method stores `this.selectedRecipeMask` in a local named `equipment`, sends `Send_CraftNewEquipment` with `equipment.targetEquipment.equipmentID`, then does `Equipment newEquip = equipment;` and passes `newEquip` to `SetCraftingPushNotification`.

That last assignment is the real problem. The local is a `Recipe`, and treating it as an `Equipment` only works if some conversion exists between the two. The push notification call is almost certainly meant to take the recipe, since the recipe carries `targetEquipment.productionTime`, which the same call already uses for its delay. I still need to check the `SetCraftingPushNotification` signature to be sure it accepts a `Recipe`. The fix is to drop the extra local, rename `equipment` to `recipe` so the name says what it holds, and pass the recipe directly. The delay stays `maxRemainTime + recipe.targetEquipment.productionTime`, and the `Count < 4` guard is unchanged.

The casts come next. `Ingredient.count` is probably an `int`, because `count_Sozai_Total`, `count_Sozai_Current` and the `_cost` assignment are all plain ints, so the `(int)` casts do nothing and only suggest a mismatch. For `Init`, the enum-to-int cast on `equipmentType` should go only if `Init` now takes the equipment type enum as its first parameter; I'll confirm that before changing the call. The second argument, `(int)skillType_Mask`, stays as it is. I could leave the redundant casts, but they make type drift like the recipe/equipment mix-up harder to notice, so I'll remove them in every place the pattern appears.

I'll keep the change inside this file and not add adapters or overloads elsewhere. The call sites should match the APIs as they already are, not have those APIs bent to fit the old calls.

The edge cases don't change behaviour. Nothing is narrowed or rounded by removing casts between equal types, so the `count_Sozai_Total > count_Sozai_Current` check that sets `enableCraft = false` works as before. If the player has none of an ingredient, `playerSozai` is null, `count_Sozai_Current` keeps its initial value, and the label shows that value against the requirement. The label text itself is unchanged, since appending an `int` to the string gives the same output with or without the cast. The buy path builds a single `Ingredient` whose `type` comes from `(SozaiType)_itemIndex`, and that cast has to stay.

For verification, the file must compile. Crafting a mask should send the target equipment ID and schedule a push notification with the recipe and a delay of the current maximum remaining time plus the target's production time. The ingredient labels for both panels should keep the same text, and crafting should stay blocked whenever any required count exceeds what the player holds. Skill buttons should still open the right information for the equipment type. If there is a test for mask crafting, it should check the argument passed to the notification manager.